The cooldown check for the start-screen notification stores the current time in a temporary variable and then uses a misspelled name, `deltalTime`, for the elapsed interval. This makes the logic harder to read. Tidy it up so the intent is obvious, and keep the 30-second cooldown behaviour exactly as it is.

At present the method reads Time.unscaledTime into a local called current. It subtracts StartSceneController.lastNotificationTime into a variable named deltalTime and shows the notification only when that value is greater than 30. After showing it, the method writes Time.unscaledTime back to lastNotificationTime. The name deltalTime carries a typo, and the extra local adds nothing. I plan to compute the elapsed time in one expression and call it elapsed, which states what the comparison measures.

The behaviour must not change. The check stays strictly greater than 30, the clock stays unscaled, and the timestamp is still taken from Time.unscaledTime after ShowNotification runs. This is a rename with nothing to update elsewhere. A test should confirm that nothing shows when the gap is exactly 30 seconds, that the notification shows just past 30, and that lastNotificationTime is updated only when it shows.